The booster-making script no longer builds because its two folder-picker buttons call the file browser's selection method with an extra argument it does not accept. Picking the new and old folders should compile and work again, still opening the browser in folder mode.

In SelectNewFolder and SelectOldFolder, the script passes three arguments to _fileBrowser.OpenSelectionBrowser: the callback (AssignNewFolder or AssignOldFolder), true, and a trailing null. The method only takes an Action<string> callback and a bool forFolder, so both calls fail to compile. The null carries no information. I could add an optional third parameter to the browser to satisfy these calls, but that would create an unused argument just to fit stale call sites. Instead I drop the null and keep passing true explicitly, so folder mode still applies.

The browser's forFolder is getting a default of false. That does not affect these calls, because they pass true. Other callers of OpenSelectionBrowser probably need the same check for leftover third arguments, and I still need to search for them. A test should confirm that the project compiles and that each button opens the browser in folder mode. It should also confirm that the chosen path reaches the matching Assign callback. While the browser is open, a second click must still return early because of the IsBrowserOpen guard.